When the level editor opens in window mode (not level mode), it opens before the mesh animator editor exists and before the path's animator has been loaded into it. The editor should open only after the animator for the requested path is in place, so its first state is consistent.

Right now the callback stops listening, then calls myLevelEditor.OpenLevelEditor, MarkDirty(false) and TutorialManager.removeAllObjects(false). Only after that, when levelMode is false, does it call createMeshAnimatorEditor, set GameContext.setMeshAnimatorEditor(true) and have myMeshAnimatorEditor.LoadAnimator load path, or Str.Empty if path is null. In window mode the composite animator editor owns the animator for the path. So whatever OpenLevelEditor does during opening probably sees no animator editor yet, or no loaded animator. The dirty flag is cleared before the load, and loading may well mark the editor dirty again.

I'll move the three editor calls to after the !levelMode block, with a comment saying why. That way the animator editor exists and the animator is loaded before the editor opens and the dirty flag is cleared. I'm not making OpenLevelEditor itself wait for the animator, because that would mean changing code outside this callback. In level mode nothing changes except that the three calls still run, just at the end of the callback. A test should check that in window mode the animator is loaded before OpenLevelEditor runs and that the editor is not dirty afterwards, and that the null path still loads Str.Empty.